The test helpers that drive a page's context-menu item which opens a text dialog are written twice. "Download URL..." on the Downloads page and "Connect to host..." on the Connections page each carry their own copy of the simulated-user logic that fills in the dialog and presses OK. Only the Connections version reports whether the dialog actually opened. I want one shared way to drive any such menu item on any page, with both existing helpers behaving as before, so the two cannot drift apart and new dialog-driven tests are cheap to write.

Today `DownloadUrl` makes the Downloads page active and starts a WinForms `Timer` on a 100 ms interval. On each tick it looks for an open `SimpleTextboxDialog`, and once it finds one it stops, types the url and clicks `buttonOk`. Meanwhile it invokes the non-public `CreateContextMenu` on `DownloadsTabPage` by reflection and clicks the "Download URL..." item. `ConnectToHost` repeats the same timer body almost word for word. It also sets an `opened` flag and returns it, and it reaches its menu item through `ConnectionsMenuItem`. The duplication is the whole problem.

I'll pull the timer-and-click logic into a `protected static` helper that takes the page, the item text and the text to type, and returns `opened`. The choice between the two copies is easy: the Connections one is strictly more informative, so the flag comes along. Keeping a separate menu-lookup helper per page would bring the duplication back, so the helper calls `CreateContextMenu` through `page.GetType()` instead of naming `DownloadsTabPage`. That has one edge. `GetMethod` with `NonPublic | Instance` finds protected or internal methods inherited from a base class but not private ones, so I need to check how `CreateContextMenu` is declared for the Connections page's type. `Single` still throws if the item text is missing or appears twice, which is the right outcome in a test. If the dialog never opens, the click returns, the timer is disposed and the helper answers false.

`DownloadUrl` keeps its void signature and ignores the result. `ConnectToHost` becomes a one-line call, which probably works only because its class can reach the protected member; that needs confirming. `ConnectionsMenuItem` may then be unused and worth checking. The tests should show that `ConnectToHost` still returns true and connects, and that `DownloadUrl` still starts the download.